The configuration form has three faults. It opens with the Columns/Rows label possibly not matching the chosen arrangement. After a display name is renamed with surrounding spaces, the list still shows the untrimmed text. And the form's selection and drop pens are never released when it closes. All three should be fixed.

In the rename handler for lvConfig, I trim the typed label, store it as the sensor's DisplayName, and write the trimmed text back to the item when it differs. The ListView then applies e.Label after the handler returns, because CancelEdit is left false. So " Memory " overwrites the "Memory" I just set. Setting e.CancelEdit whenever the trimmed text differs from the label keeps my value and still lets ordinary edits through. The existing test expected CancelEdit to be false. It needs to assert true and check that the item reads "Memory".

At load, SetArrangeRadButtonChecked sets the radio buttons, but lblColsRows probably isn't updated until a radio change event fires. I should set it directly from radVert.Checked there. Along with the other GDI cleanup happening around the project, selectionPen and dropPen belong in Dispose when disposing is true, next to components.